Several methods in GameEquipment are hard to read because their locals have placeholder names like num, array, array2, array3 and list2, and one filter compares the equipment position to a bare 0 through an int cast. A reader cannot tell what these values mean without tracing where they come from. I want the locals to say what they hold: the gold gained from resolving, the equipment and chip ids from refining, the sorted list for auto-install. I also want the slot filter to read as the enum value it means. Behaviour must not change, including the callback arguments and which equipment is returned.

In the resolve path, the code computes the server gold minus the local money before overwriting money, then passes that value to gameResolveEquipmentOKCallBack. The local is called num, which hides the fact that it is the amount gained. In the refine path, refineEquipsStr and refineChipsStr are split on '_' into array and array2. Then array2 is assigned to array3, an alias of the same array, only to be looped over, and each chip key is removed from chipDic. In the auto-install lookup, the result of OrderByDescending on AutoInstallVal is list2, and its first element is returned only if its teamIndex is -1. The position filter casts value.position to int and compares it to 0. From the enum usage elsewhere, the 0 member is probably EquipmentPositionType.ALL. I still need to confirm that ALL really has value 0 before I write it by name, or the filter's meaning changes.

The fix is renaming only: gainedGold, equipIds, chipIds and sortedList. The array3 alias goes away because it adds nothing; looping over chipIds directly gives the same order and the same removals. I keep the refine and resolve steps in their current order. The gold difference must still be taken before money is overwritten, and the existing comment depends on that. I could extract helpers or restructure the LINQ, but that would go past a readability pass and make a behaviour-preserving review harder. The same kind of cleanup is happening in other classes, such as replacing (int)res.errorMsg != 0 with GameErrorType.NO_ERROR, so comparing by enum name here is consistent.

Edge cases stay as they are. An id missing from the split strings is still a no-op for RemoveEquipment and chipDic.Remove. An empty filtered list still returns null. A best match that is already on a team still returns null. A test should pin down three things: the gained gold passed to the callback (server 1500, local 1200 gives 300), chip entries removed after a refine, and the ALL-position items still passing the slot filter.